Several properties on this entity raise change hooks whose names do not match the property. 前年 calls OnLastYearChanging/OnLastYearChanged, 前年10 uses OnLastYear10…, 选择1 and 选择2 use On年份判断2012… and On年份判断2013…, and 参考 uses On浮动率改回…. Anyone writing a partial class has to guess these names. A hook written under the obvious name is rejected by the compiler because it matches no declaration. Each property's Changing and Changed hooks should follow the property's own name, as the other entity classes in the models namespace are being brought into line to do.

Each of these scalar properties has a setter that calls a Changing partial method with the incoming value. It then calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, calls ReportPropertyChanged, and finally calls a Changed partial method. The string passed to ReportPropertyChanging and ReportPropertyChanged already matches the property (for example "选择1"). Only the partial method names are out of step: some are English words like LastYear, and others are unrelated Chinese labels like 年份判断2012 or 浮动率改回. The cause is unclear. The effect is that the hook name cannot be predicted from the property.

I'll rename every mismatched pair to On<Property>Changing and On<Property>Changed, for both the declaration and the call inside the setter, and keep the signatures. The parameter types stay the same: Nullable<decimal> for 前年, 前年10 and 参考, and Nullable<int> for 选择1 and 选择2. I considered adding comments that document the odd names. One sibling file already has comments like that, and I'm removing them there too. The comments only warn about the trap; they don't remove it. The rest of the codebase is moving to names that match the properties, so this class should follow.

The main risk is existing implementations. A partial method whose implementing declaration has no defining declaration will not compile. So I need to search the project for any partial class of this entity that implements OnLastYearChanging, OnLastYear10Changed, On年份判断2012Changing, On浮动率改回Changed or the other old names. Any I find must be renamed with the declarations, or the build breaks. It could also happen that one of these names lines up with a different property's intended hook, such as a 年份判断 property elsewhere. That is probably not the case here, but it is worth checking before renaming. The property getters, field names, the EdmScalarProperty and DataMember attributes, and the property name strings all stay as they are.

The same cleanup applies to the sibling entity files, for example 管理单位, 公司ID, 采暖季, 用户ID and the area and time properties. Those need the same search for implementations under their old names. If the model is generated from an edmx or a template, I also need to check whether regeneration would bring the old names back. If it would, the source of the names needs fixing too.

A test should implement On选择1Changing and On选择1Changed in a partial class. It should assign 选择1 and confirm both hooks run, that Changing receives the new value, and that Changing runs before the field is updated while Changed runs after. One case on a decimal property such as 参考 covers the other signature. The build itself confirms that no implementation under an old name is left.